When the now-playing pill leaves the visual tree, it keeps its lyrics timer ticking and leaves any lyrics lookup running. If that lookup finishes after the pill is gone, it calls Refresh against sources that are already cleared. When the pill is loaded again for the same song, it does not fetch the lyrics again. A detached pill should be fully idle, and reattaching it should bring back the lyrics for the current song.

Today the Loaded handler subscribes Refresh to app.PlayerMoved and to the sources, and it sets media and music. Unloaded unsubscribes and nulls both. Nothing stops lyricTimer, which ShowLyricLine starts and which redraws through DrawLyric every 60 ms. Nothing cancels a pending lyrics `lookup` either. A lookup that completes after Unloaded still reaches Refresh. Refresh only uses `media?.` and goes on running with `music` null. Also, `lyricKey` still holds the current song. Because of that, the next Loaded's Refresh probably sees an unchanged key and skips the fetch, even though the earlier fetch was abandoned.

My fix is to do the teardown in Unloaded: stop lyricTimer, cancel `lookup`, and reset `lyricKey` to "". Clearing the key is what makes the next Loaded fetch again, and that Refresh restarts the timer through the normal ShowLyricLine path. I'm putting a guard at the top of Refresh that returns when either source is null. That covers a lookup that completes late, and any other caller that fires in the gap. I chose to guard Refresh rather than the lookup continuation because Refresh is the one entry point all of those callers share. I'll also update the comments on the source fields, on the timer, and in Loaded so they describe this lifecycle.

I need to check that `lookup` is a cancellation source that tolerates Cancel after it has already finished. I also need to check that its continuation really ends in Refresh. A test should show three things. First, after Unloaded the timer is not enabled. Second, a lookup that resolves after Unloaded draws nothing and does not throw. Third, an Unloaded then Loaded cycle on the same song fetches the lyrics again and restarts the timer.